In the daily rank list setup, the indicator that builds the "오늘" (today) header is held in a variable called indicatorItem_1. That name says nothing about what it holds, which makes the code harder to follow next to the yesterday and league indicators. It should get a descriptive name, and behavior must stay exactly the same.

The method instantiates a LastWeekIndicator from the yesterDayIndicator prefab and parents it under this game object. It resets the scale to one and initializes it with IndicatorType.Daily, "오늘", and the time left until midnight, taken from tomorrow minus DateTime.Now. It then stores the indicator in leagueIndicatorList[i]. The comment already explains that this header is always made, even with no entries. The local name indicatorItem_1 hides that this is the today header. The "_1" also hints at a sequence of items, which is misleading. I rename it to todayIndicator, which matches the "오늘" label it is initialized with.

This is a pure local rename. Every use sits inside this block: the transform setup, the InitItem call and the list assignment. Nothing outside can reference it, so no other code needs to change. I keep the prefab field yesterDayIndicator as it is. It is probably serialized in the Unity inspector, and renaming it could break that binding. No new test is needed. The existing behavior should stay the same, with the today header still appearing and showing the time left until midnight.